Text-box values throughout the sports calorie calculator are passed through redundant string conversions before parsing, and the selected-sports list is cast to a generic list type it may not actually be. Clean this up so the parsing code reads plainly and the selection handling does not depend on an unneeded cast.

In the loop that reads each row's hours, the code calls `.Text.ToString()` on `クhourMin[i]` and `クhourMax[i]` before handing the result to `strTOdbl` with a NaN fallback. `Text` is already a string, so the extra call does nothing useful. The same pattern appears in the related file wherever the weight and target-kcal boxes are read. I am dropping the redundant call and passing `Text` directly. Parsing behaviour stays the same: unparsable or empty text still falls back to NaN, so the loop continues as before.

In the same related file, `SelectedItems` is cast to `IList<object>` and stored under a misspelled name. I am changing it to hold the non-generic `System.Collections.IList` directly. `Contains` works the same on that interface, so selection matching is unchanged. This makes the code tidier without changing behaviour. A test should check that valid, empty and non-numeric inputs produce the same numbers or NaN as before.